The site has its controls (top menu, pager, backlog item form) but no start page that puts them to work, so a visitor to Default.aspx cannot enter backlog items and see them. The start page should mark its own option in the top menu and offer the item form with status, priority, owner and category choices, with the category defaulting to Feature. Saving should show the item in a grid and clear the form. The grid should have a pager above and below it that always agree on page and page size. The saved items only need to last for the visitor's session.

Nothing yet backs the start page. The SaveEventArgs type already carries every field the form posts, so it can serve as the row type for the grid. There is no need for a separate item class. I plan to put the page's code-behind next to it. Its control fields (TopMenu1, pgrTop, grdItems, pgrBottom, pbiDetail) get declared in a designer partial. The page selects "Default" in the menu and points pgrTop at grdItems through ControlToDataBoundControl. On every request it fills the form's status, priority, owner, category and default-category properties.

The form needs care. Each DataBind on it adds another "Unassigned" owner entry, so binding on every request would pile them up. I bind and Reset only when the request is not a postback and let view state keep the lists after that. I still assign the collections each time, because that costs little and keeps the properties set. Saved items live in a List<SaveEventArgs> in Session, created the first time it is needed. That fits the per-visitor scope and needs no storage beyond the session.

For paging, I considered binding each pager to the data on its own. That gives two sources of truth that can drift apart. Instead only pgrTop gets the DataSource and DataBind, and then Sync copies its state onto pgrBottom. Both pagers' PageIndexChanged and PageSizeChanged events go to one pair of handlers that set the value on pgrTop and rebind. A click on the bottom pager therefore lands in the same state as a click on the top one. Keeping the page index in range after a size change, and the "All" size turning paging off, are left to the pager's own DataBind. The save handler appends the item, rebinds and resets the form.

Tests should check several things: the selected menu option; the dropdown contents with Feature selected; that one save produces one grid row and a reset form; and that a save with a non-numeric order fails without adding a row. With twelve items, both pagers should read the same text, and Prev and Next on the bottom pager should move the top one. Choosing a size on either pager should show all twelve rows, with the other pager's selection following.